The COM interop declarations in CADDYFRAMELib use bare numbers for TypeLibFunc, such as 1 or (short)1, so a reader cannot see which flag is meant. Each should name its intent through the framework flag enums instead, while the marshalled metadata stays exactly the same.

In this file, GetEnumerator carries DispId(-4), the usual _NewEnum slot, and is marked TypeLibFunc(1). The short constructor receives 1, which is the restricted bit of TypeLibFuncFlags. That bit hides the member from scripting clients and leaves it to the enumerator plumbing. The code works as it is, but the literal hides what it means. The same literal appears in the sibling interfaces on GetEnumerator and Init, and on GetWrapped in CADdyOptionsClass. The InterfaceType and TypeLibType attributes elsewhere use raw shorts in the same way.

I am replacing the literal with TypeLibFuncFlags.FRestricted. I prefer this to adding a comment next to the number, because the compiler then checks the name against the enum. FRestricted has the value 1, so the emitted attribute value does not change. The constructor overload does change, from short to the enum, but the flag it stores is the same. I apply the same pattern to every related file so they stay consistent. To test it, I would compare the metadata or reflected TypeLibFuncAttribute.Value before and after and confirm FRestricted is unchanged. I would also check that foreach over the enumerator still works through the custom marshaler.